The nest-registration loop in EggsFarmController uses cryptic local names (nss, ns) that make the code hard to read next to the Nests list and MailBoxBehaviour type. The names should say what they hold. Behavior must stay exactly the same, because nest ids index the saved nest data.

Right now the loop calls FindObjectsOfType for MailBoxBehaviour and stores the result in nss. It then walks each ns, adds it to Nests, sets its id to Nests.Count-1 and calls Refresh. The surrounding comments explain that the id is the position in FindObjectsOfType order, and that SetNestID must run before Refresh. The short names hide that these objects are nests, which matters because the type name MailBoxBehaviour does not say so either. I am renaming the locals to foundNests and nest. That way the type keeps its name, and any renaming of it stays separate work.

This is a pure rename. The order of Add, SetNestID and Refresh stays the same, and so does the id calculation, so saved data keeps lining up with ids. Both names are locals, so nothing outside this method depends on them. There is no new behavior for a test to cover. Any existing check that ids follow discovery order and that Refresh sees the set id should still pass unchanged.